When the main screen is interrupted partway through a slide and sent the other way, the new slide only gets whatever time the old one had left. Late interruptions snap almost instantly. A redirected slide should start where the screen is and run its full duration.

Both the show and hide paths already take StartPosition from the current transform.localPosition.x and set a new EndPosition. They reset ElapsedTime to 0 only when it is negative, which probably marks "no slide running". If a slide is in progress, ElapsedTime keeps its value. The new leg from the current position to the new target is then interpolated as if it were already part-way done. A reversal near the end of a slide jumps almost straight to the new target, and a reversal halfway through covers its shorter distance from an already advanced time.

Since the start point is re-based on the current position anyway, the consistent fix is to always restart the clock at 0 in both paths. I considered scaling the elapsed time by the distance remaining, but a constant duration is simpler and matches how the code already treats the redirect as a fresh slide. The existing comment claims "rather than restarted from zero", and the code will now contradict that, so it needs rewording. I still need to check whether anything else reads ElapsedTime to decide whether a slide is running. A test should interrupt a slide late in its run with the opposite call. It should then check that the position continues from where it stood, with no jump, and takes the full duration to settle at the new end.